Indicator lines are plotted at the wrong horizontal positions when the chart's X values are not simply 0, 1, 2, and so on. Today the offset is added to the X coordinate itself. Each result should instead sit on the X value of the bar it belongs to, so indicators line up with price bars on any X axis.

Right now the loop builds arg_x_values by taking xValues[i] and adding first_value_index + indicatorOffset to the value. That only works if xValues is a plain index sequence. With real X coordinates, such as timestamps or any non-unit spacing, adding a bar count to a coordinate is meaningless and the line drifts away from its bars. The shift belongs in the index: result i belongs to source bar i + first_value_index + indicatorOffset, so I should read xValues at that position. The same pattern appears in the sibling indicators (_emptyPeriodCount, resultOffset, TmfOffset, startIndex and so on), and each needs the same fix.

The catch is bounds. xValues now has to hold first_value_index + indicatorOffset + yValues.Length entries rather than yValues.Length, so the comments describing that requirement change too. This probably holds when xValues covers the whole source series, but callers still need checking. A test should use non-uniform X values and assert that result 0 lands on xValues[first_value_index + indicatorOffset] and the last result on the last source bar.